In the module detail form, jumping to a matching entry breaks when a row's id does not point at a real row in the target grid. A non-empty id that is not a valid row position, whether not numeric or past the last row, leads to an out-of-range row access. Such rows should be skipped, while valid ids still select and scroll to their row as before.

Right now the loop takes the id branch whenever `id` is non-empty. It converts the id with `ValueHelpers.IsInteger2(id, 0, true)` and indexes `grid.Rows` with the result without checking it. An id that falls outside `grid.Rows` makes that index fail. I'm not sure what `IsInteger2` returns for text that isn't numeric. With a fallback of 0 it probably gives 0, which would silently select the first row, but I still need to look at that.

I'll convert the id once into `idRow`, using -1 when the id is empty. The branch runs only when `idRow >= 0 && idRow < grid.Rows.Count`, and the selection reuses `idRow` instead of converting again. I'm choosing a bounds guard over a try/catch because it keeps the existing fall-through. Any other case just doesn't enter this branch and the loop carries on, though I should check what the code after it does with such a row. Tests should cover three cases. A valid in-range id selects that row and scrolls to it. An id equal to `grid.Rows.Count` is skipped without an exception. An empty id behaves as it does today.